Packing the work folder into an archive only includes its top-level folders. Any files lying directly in the work folder's root are silently left out, and the work folder is deleted afterwards, so those files are lost. The archive should also contain the root-level files, placed at the archive root like the folders.

Right now the packing method enumerates only the top-level directories of WorkFolder with EnumerateDirectories and copies each one into the archive root, all inside an AutoBatchUpdate. Files sitting directly in WorkFolder are never enumerated, so they never reach the archive. The doc comment says the work folder is deleted afterwards, so anything skipped is gone. Archive paths are meant to equal source paths relative to the drive root, so root files belong at the archive root.

I'll add a loop over EnumerateFiles with TopDirectoryOnly before the directory loop. Each file gets wrapped in a DiskFile and copied with CopyTo into archive.GetFolder(@"\"), passing fileSystemEvents and resetting _finish as the folder path probably does. Failures are handled the same way: log "Pakning afbrudt" plus the message and return a failed StateObject. That keeps error reporting uniform and avoids a separate code path. A test should pack a work folder with both a root file and a subfolder and confirm both appear at the archive root. It should also check that a copy failure on a file stops packing with a false result.